In the code that restores the project code and task combo boxes after their lists reload, the loop variables are named `upd` and `updt`. The names say nothing about what is being compared and make the matching logic harder to read. They should say plainly what each loop holds, and the behaviour must stay exactly the same.

After `cboTasks.DataSource` is reset, the code walks `codes` and then `tasks` to see whether the text the user typed still names an entry. It compares lowercased, trimmed strings. On a match it puts the typed text back unchanged and stops. If the project code has no match, `cboProjCode.SelectedIndex` becomes -1. The logic is fine, but the loop variables `upd` and `updt` are opaque; it is unclear what they were meant to stand for. Naming them `code` and `task` matches the collections they come from and makes each comparison read correctly.

This is a rename only. I keep `match`, the break, `codeText`, `taskText` and the comparison expressions as they are. I should check that `code` and `task` do not shadow a field or local already in scope in this method. A compile and one run of the reload path with text that differs only in case or spacing would confirm that nothing changed.